The Skinning code carries leftover clutter. It has unused using directives such as Microsoft.Win32, a redundant empty-string check in the skinning file parser, and a verbose cast-based JSON deserialization. I want it tidied so it reads clearly and raises no analyzer noise, with behavior left unchanged.

When the skinning parser reads the file, it drops lines with a filter that tests both String.IsNullOrEmpty and String.IsNullOrWhiteSpace. The second check already returns true for null and empty strings, so the first adds nothing. Keeping only IsNullOrWhiteSpace filters exactly the same lines. Blank and whitespace-only lines are still skipped, and every other line still goes to the first-'=' split untouched. The using Microsoft.Win32 directive looks unused here. I should confirm nothing in the file touches Registry types before I drop it.

The same sweep covers sibling files. Their using Common directives are redundant because those files already sit in namespace Common or Common.Skinning. One file also imports System.Security.AccessControl, which should be checked for use before removal. The InstallerInfo load moves from a cast on the non-generic DeserializeObject to the generic JsonConvert.DeserializeObject<InstallerInfo>. That overload returns null in the same cases the cast version did, so the existing null check keeps working. A test should pin down that blank and whitespace-only lines are still ignored, and that "a=b=c" still parses to key "a" and value "b=c".